Team-expedition discounts (free HP, free coin) come out wrong. With no activity running, the entry button acts as if everything is free. With several activities running, only the last one in the list counts. Any current activity that grants a discount should apply it, and with no activity none should.

In this file the boss/entry click handler starts `free_hp` and `free_coin` at true. It then loops over `ActivityTimeManager.instance.GetNowActivity()` and overwrites both flags with each activity's `Preferential[1]` and `Preferential[0]`. An empty list leaves everything free. A non-empty list reflects only the final entry, so an earlier activity that grants the perk is lost. The cost label has the same overwrite problem: it assigns `free_hp` from `Preferential[0]` on every pass, so it shows "免費" only if the last activity grants it.

The fix is to start both flags at false and OR each activity's flags into them. This matches "any active activity grants it". It also keeps the existing loops instead of moving the lookup into a new helper. Other places use the same pattern: the expedition controller's room-join check and the room list's `isSave`/`isFull` check. Those need the same correction so the label, the button and the join check agree. A test should cover no activities (nothing free), one activity granting only index 0, and a granting activity followed by a non-granting one (still free).